After a capture fails, for example when the fingerprint scanner is not found, the user cannot take the print again. The error message appears, but the form never becomes usable for another attempt, so the only option is to cancel and start over. After closing the error, the user should be able to retake the print and finish the import normally.

When EnrollImage fails in DoCapture, the code sets m_sLastError to "Capture Error (.EnrollImage): " plus the message, sets m_bError, clears m_bLive and returns. It never sets m_FreeToOperate again, because that only happens at the end of the method. The UI side shows the error in a MessageBox, clears lblStatus and returns without calling EnableButtons. That leaves two faults. btnAction stays disabled, and even if it were enabled, the next DoCapture would block forever on m_FreeToOperate.WaitOne().

I'll set the event in the error branch just before the return, and update the comment above WaitOne so it says the event is set when a capture succeeds or fails. A try/finally would also work, but a targeted Set leaves the success path as it is. Any other early returns probably need the same check. On the UI side, calling EnableButtons after the message box makes the action button usable again.

The test should cause the failure by deleting a temporary copy of the sample image file that the scanner reads. It then records the error text, restores the file, closes the message box, waits for btnAction to become enabled, captures again, confirms with OK, and asserts the exact error text and that ImageByteArray is not null.